The test that language and sound settings survive a restart reads engine and static state directly, namely AudioListener.volume and DrakeLife properties. It should instead check what the player's "show" command prints, so the check goes through the same text interface as the other game tests. The settings survive a new start from the same save folder.

Today LanguageAndSoundComeFromPlayerPrefs asserts on AudioListener.volume after the first start. It then sets Russian, sound off and music off, starts again from first.SaveFolder and checks DrakeLife.Language, SoundEnabled, MusicEnabled and the listener volume one by one. Other tests drive the game through Fresh.Run and read the "show" output. So I am making "show" print a settings line. It gives the language, sound on or off with the volume (formatted invariantly), and music on or off. The test then needs only two Contains checks on the printed text.

I keep the restart: the second Fresh.Start is stored in a variable so I can run "show" on it. The first check asserts only "sound on (volume 1), music on". That leaves the default language open, so I don't pin it. After the restart I match the whole line, "settings: language Russian, sound off (volume 0), music off". That pins down that all three settings reload and that muting sound puts the volume to 0.